Callers address packet opcodes and parameter types by names the enums do not define, such as CapabilityRequest, Reply, Byte, Word and ParamIdInvalid, so their code fails to build. A session-based command entry opcode (0x09) is also missing. Hosts use it to ask for parameter values, which come back as ParamBuffer packets.

Today the opcode enum ends at ParamBuffer = 0x08, which is only for the ParamSend opcode inside the ParamBuffer packet. The parameter type enum holds ArrayType, ByteType, WordType and Invalid = 0xFF, where 0xFF is kept apart from the type codes 0 to 2. The callers' spellings map one-to-one onto existing meanings: CapabilityRequest and StoragePlane onto DataRequest, ActionCode onto Action, Reply onto Handshake, and Array, Byte, Word and ParamIdInvalid onto their counterparts. Renaming the existing members would break current users. So I am adding alias members set equal to the originals, with a comment saying so in the parameter type enum. CommandEntry is different: it is a genuinely new value, 0x09, and I document that its answers come as ParamBuffer packets.

Because aliases share values, ToString and formatting may return either name. A switch also cannot list an alias and its original as separate cases. I still need to check that nothing else in the opcode enum already uses 0x09, and look for lookups keyed by name. Tests should pin each alias equal to its original, CommandEntry at 0x09, and Invalid still at 0xFF.